In the tagging tree grid, I select a numeric row in trv_Cal to edit its value, but that row also becomes editable in cells it shouldn't. Only the value cell should open for editing. The rest of the row should stay protected as RowEnter left it.

When the current node's type (Cells(1)) is neither nonnum:textBlock nor string, the handler sets Cells(2).ReadOnly to False and moves CurrentCell there. Right after that it also clears ReadOnly on the whole CurrentRow. A comment explains this was a workaround for Mono, where a read-only row made by RowEnter keeps every cell read-only. Clearing the row flag does more than open the one cell. It can release the row-level lock, so the name and type cells probably turn editable too. That undoes the protection RowEnter sets up. The per-cell ReadOnly = False is the intended, narrow unlock, so I'm dropping the row-level line and keeping the cell one.

Before I do, I need to check what RowEnter does and how Mono treats a cell whose row is read-only. If Mono still blocks editing of Cells(2), this needs another look. A test should confirm two things for a numeric node: Cells(2) accepts input, and the other cells in that row stay read-only. The textBlock/string branch is not affected.